The sine-driven graph effects (position wobble, rotation swing, scale pulse, alpha fade) wrap each MathHelper.ToRadians result in a redundant (double) cast and extra parentheses before calling Math.Sin. This clutter makes the formulas hard to read. They should be simplified without changing any computed values.

In this effect's update, m_graph.m_gphDecX and m_gphDecY are set from Math.Sin((double)(MathHelper.ToRadians(m_timerCurX))) times m_ampX, and the Y axis follows the same pattern. Math.Sin takes a double. ToRadians probably returns a float, and a float widens to double implicitly in C#. The explicit cast and its extra parentheses therefore add nothing. Dropping them leaves exactly the same float-to-double conversion, so the resulting sine values, the (float) cast on the result and the amplitude scaling stay the same.

The same idiom appears in the rotation, scale-pulse, scale-wobble and alpha-fade effects. I am simplifying every occurrence so the formulas read alike. I am keeping the outer (float) cast because the fields are floats and a double cannot narrow implicitly. No behaviour changes, so a test only needs to confirm that the offsets match the previous outputs at a few timer values, such as 0, 90 and 270 degrees.